In the fixed-trace windows (no-protocol, J1939 and CANopen), changing the hex/decimal display setting while in rolling mode overwrites the saved count of fixed-mode rows with the rolling row count. After that, the fixed view probably works from the wrong number of rows. Toggling hex/decimal should convert exactly the rows currently on screen in either mode, and should leave the fixed-mode row count alone, the same way in all three windows.

Right now updateHexDecFormat loops over index_old to rewrite the ID and data labels. index_old is documented as the number of rows built in fixed mode. To reuse that loop for rolling rows, updateHexDecFormat4Rolling assigns myNextIndex to index_old before calling it. That reuse is the problem: index_old is fixed-mode state, and the assignment overwrites it. Whatever later reads index_old probably sees the rolling count, which I still need to confirm by checking its other uses. A direct call to updateHexDecFormat while rolling, without going through the wrapper, would also walk the wrong rows.

I prefer not to save and restore index_old around the call inside the wrapper. That would still leave fixed-mode state changed for the length of the call, and it does nothing for direct calls. Instead, updateHexDecFormat picks its own count, rowsShown, which is myNextIndex when myRolling is set and index_old otherwise. It uses that count in both the ID conversion loop and the data conversion loop, and the wrapper just forwards the call. This depends on myRolling matching the actual mode whenever a conversion happens. The early-exit path before the loops stays as it is. I will make the same change in the J1939 and CANopen forms and correct the index_old doc comment. A test should toggle hex/decimal in rolling mode, check that the rolling rows are converted, then switch to fixed mode and check that index_old and the fixed labels are unchanged.